The end-iterator helpers for the name tree and the int-map set tree take and return pointers to placeholder structs called `rl` and `ry`. These names say nothing about what the pointers are. Readers have to trace the layout to see they are tree iterators. Give these iterator types descriptive names.

`GetNameTreeEnd` and `GetSetTreeEnd` both write the int at byte offset four of the tree into the iterator, which is the head node, and return the iterator. Their signatures use `rl*` and `ry*`. The struct declarations for `rl` and `ry` are empty partial structs that sit next to `NameTree` and `IntMapTree`. Nothing in the names tells the reader that they are end iterators for those trees. I'm renaming them to `NameTreeIterator` and `IntMapTreeIterator`. That fits the existing names `NameIterator` and `IntMapIterator`, while keeping tree iterators separate from map iterators.

The bodies don't change. The int casts and pointer arithmetic are the same, so behaviour and layout stay identical. The declarations have to be renamed in the same pass as the signatures, and every other use of `rl` and `ry` probably needs a look. Other files get the same treatment, for example `vv` becoming `MemberTreeIterator` and `sj` becoming `IntMapNodeAllocator64`. The real check is that the project still compiles. An end-iterator test only needs to confirm that the head-node value gets copied.